The undoable label-property command no longer builds against the current label property types. Its lookup of a markup's current label value uses member names such as Color, FontSize, Position, Style and Contents, which the rest of the code no longer uses. Undo and redo of label edits must again read the right value (colour, font size, position, style, content) from the markup.

The command's lookup switches on the property type and returns the matching field of mk.LabelData. It returns null for anything it does not recognise. The label processor now compares against LabelPropertyType.LabelStyle and LabelPropertyType.LabelContent, so the enum members carry a Label prefix. The short names here are probably stale. I will rename each case to match: LabelColor, LabelFontSize, LabelPosition, LabelStyle and LabelContent. The returned fields and the null default stay as they are, so the command reads exactly the same LabelData members as before.

The one case that needs care is content. The processor also passes LabelContent for its content refresh, where ResetContent was used before. So the command's LabelContent case must keep returning LabelData.LabelContent and nothing derived. Several using directives (OfflineRendering, Core.Labels, Core.Rendering, Core.TakeoffObjects) seem unused or refer to namespaces that are gone, so I will drop them. Other users of the old names still need a look. A test should check that each property type returns its LabelData field, and that an unknown type returns null.